The boss's island rises on the world map once the eighth stage is cleared, but its cave cannot be played through. The game data lacks the text the boss flow shows: the prompt after landing the Cave Giant, the messages when the boss gets away or is gone, the wait before the cave opens again, the way back to the world map, and the ending credits. It also lacks the number of hours before the cave may be played again. These are needed so the player can land the boss, keep it, and return to the world map.

MakeData builds the game's tables by hand. The strings table already covers a locked stage's info and the aquarium of the week. The number table has stage rewards and the monster size bonus. Nothing covers the boss's cave. When the scenes around StageBossFishEvent look up their text ids or the replay delay, they probably get nothing or fail. That would stop a run that goes from the boss's appearance back to the world map.

I'll add the strings next to the other stage text, with a comment in the same style, so each id sits in its own group. 409070060 asks whether to go on into the cave bare-handed after landing the Cave Giant. 409060010 to 409060030 say the boss got away or is gone. 409060040 holds the "{0} hours" wait, and 409070080 asks to go back to the world map. 408040150 is the credits text, with "\n" line breaks. The wait itself goes in the number table as DataElement(w0, 601000080, 1), one hour, next to the stage rewards. It uses the same helper as 602000010, so it comes out in the same shape. I still need to check that the client reads 601000080 as hours and reads only one value from it.

The progression test should run past the eighth stage into the ninth. It should check that the boss shows itself, and that Cave Giant 201010440 is counted once in the player's fish records, in the ninth stage's own record, and in the server's m_repFishes. The run should end back on the world map after three stage scenes, and the log should hold no exceptions. That needs more frames and more input in progression.touches.